When the first HTTP response carries no Set-Cookie header, the request helper keeps an empty cookie. It then never picks up a cookie from later responses and may send an empty "Cookie:" header. An empty cookie should count as no cookie, so a later Set-Cookie still gets captured.

The helper holds a `cookie` string. It adds a "Cookie: " header whenever `cookie` is not null, and it reads `Set-Cookie` from the response only while `cookie` is null. The comment assumes the value stays null when the response has no Set-Cookie. Most likely `GetResponseHeader` returns an empty string for a missing header, not null. So after a first response without the header, `cookie` becomes "". From then on it is never null again, no later Set-Cookie is read, and every request sends an empty Cookie header.

I'll switch both checks to `string.IsNullOrEmpty` and fix the comment to describe the empty-header case. Treating null and empty the same is the smallest fix and keeps the single `cookie` field. Storing null when the header is empty would also work, but it puts the normalisation in one spot and leaves other readers of `cookie` exposed. Other code that tests `cookie` for null probably needs the same look. A test should cover three things: a first response with no Set-Cookie followed by one that has it, a check that the second cookie is stored, and a check that no Cookie header goes out while the cookie is empty.